The "OK saves a change on every page" test is copied word for word into more than one dialog test class. Any tweak to the round-trip check means editing every copy, and the copies can drift apart. Each dialog test should use one shared check instead.

Today OkSavesAChangeOnEveryPage builds its own temp folder and writes the settings file. It opens a SetupProperties over Load(folder, file), opens all pages, asserts each page shows the file, edits every page and presses btnOK. It asserts IsDataModified, then reloads and calls Settings.AssertEdited. Another test class holds the same body. The only parts that really vary are how the dialog is built and how the file is read back, so I'll move the sequence into the Settings helper class. It takes two delegates: one that opens a Form given folder and file, and one that loads the saved file.

A shared base test class is another option, but a static helper matches how Settings and Ui are already used. The open delegate returns a plain Form, which has no IsDataModified. So I'll hold it as dynamic inside the using block, and that needs a using System for Func. The test's checks stay the same: every page shows the file, OK sets IsDataModified, and the reloaded settings carry every edit.